Hiding the busy overlay and then showing it again right away can close the new overlay or leave it stranded, because the background cleanup acts on whatever window exists when it finally runs. Each hide should close exactly the overlay that was visible when it was requested.

Right now the hide path checks that `_busyWindow` is set, then queues a `Task.Run`. That task first waits for an empty Background-priority `Invoke` on the UI dispatcher, then reads `_busyWindow` again to call `Dispatcher.InvokeShutdown()` and sets the field to null. The field stays set until that delayed work runs. If the overlay is shown again during that gap, which is probably what creates a new window, the task shuts down and forgets the new window instead of the old one. A second hide during the gap also passes the null check and queues a second shutdown.

I will copy the field into a local and clear `_busyWindow` on the calling thread before starting the task. The task then shuts down only that captured window's dispatcher, and the null-conditional is no longer needed. A repeated hide now returns early. A show during the gap can set a fresh window that the pending task never touches. Hiding a window again after it is already closing is probably harmless, but this change means it never happens. The other busy-indicator implementation has the same pattern and needs the same change. A test should run hide and then show immediately and check that the new overlay is still open. It should also call hide twice in a row and check that only one shutdown happens.